In the image inspector, the local variable that holds the first selected element is called `command`. That name is misleading. It is not a command. It is the first `ElementImage` in the selection, and its caption, type, height, clip mode, crop position and link settings are used as the reference values when the inspector's UI is filled in or the caption is committed. Anyone reading this code can easily misunderstand what that value stands for. The variable should carry a name that says what it is. Behaviour must stay exactly the same. The same clean-up of misleading local names applies in the sibling inspector code.

Two methods in the image inspector controller use a local named `command`. In `CommitTextInvokeIfNeeded`, it comes from a pattern match, `_elements.FirstOrDefault() is ElementImage command`. The method returns early if there is no such element. Otherwise it compares `captionTextArea.text` against `command.Content.Caption` to decide whether to apply a modification. In the UI update method, it comes from `element as ElementImage`. The caption text area is seeded from it, and every element in `_elements` has its `Content.Type` compared against its type; on a mismatch the inspector hides itself. It then drives the height, clip mode and alignment toggle managers, the alignment sprite, and the link-to-URL controls. In every use, the variable is the first selected image and acts as the reference for the whole selection. The word "command" suggests an undoable action object, which it is not.

I plan a pure rename to `firstImage`. It states both facts a reader needs: it is an image element, and it is the first one, the one the others are compared against. I considered `image`, but it loses the "reference element" meaning. Inside the loop, `c` is also cast to `ElementImage`, so a plain `image` would be ambiguous next to it. I am not touching the logic. The `as` cast stays unguarded and the loop still returns early. Only identifiers change.

The rename has to be applied to every reference in both methods, including the multi-line clip-mode condition and the `GetAlignmentSprites` argument. A missed reference would fail to compile, so the compiler will catch any slip. Both variables are method-local, so nothing outside this file depends on the names. In the same spirit, I'm renaming misleading locals in the neighbouring code as well: `wiT` becomes `widget` in the dice widget inspector, and `extension`/`badFileName` become `imageFormat`/`defaultFileName` in the image save helper.

No new test is needed to pin behaviour. Existing inspector behaviour should stay identical: hiding on mixed image types, toggle selection, and committing the caption only when it differs. A quick manual check of selecting one image and then several images is enough to confirm it.